In the photo booth, switching the UI language while a custom capture resolution is selected loses that Custom entry. The rebuilt preset list has no Custom option, so the selection no longer matches the size in use. Changing language should keep the custom size selected, with its label shown in the new language.

The method that rebuilds the resolution presets makes a fresh list of localized entries, such as 4k, Photo and 8k, and assigns it to ResolutionPresetItems. It then raises OnPropertyChanged. The existing comment already says the problem: the whole list is replaced, any Custom entry is dropped, and customItem still points at an item that is no longer in the list. The selected index then probably lands on the wrong entry, or the dropdown stops showing Custom.

When customItem is set, I'll recreate it with the localized CapturePreset_Custom label and the same resolutionSize, and insert it at index 1. Putting it back at the same position means the selected index still names the same entry, so I don't have to remap the selection. I make a new item instead of reusing the old one so that its label follows the new language.

The test should switch the language to "ja" and back to "en", run a frame, and then check two things. The dropdown text at the current value should be Texts.CapturePreset_Custom, and IsCustomSelected should still be true.